When a saved item page is copied under a new name, links that use a non-ASCII or otherwise URL-encoded item name are not renamed, so the copied page still points at the old folder. Downloaded images should also be written to disk in their own original format, so each file matches its extension. Both problems make saved pages unreliable.

CopyHtml builds its pattern from the raw FileName and escapes only the parentheses around the ID. SaveHtml writes the links using the URL-encoded FileName, so any name containing Japanese text, spaces or other encoded characters never matches, and the relative links keep pointing at the old folder. I'll build the pattern from HttpUtility.UrlEncode(FileName) and pass that through Regex.Escape. This covers the parentheses and also characters like '+' (spaces) or '.' that the hand-written escape ignored. The replacement name passed in still needs a look, to check it is encoded the same way SaveHtml writes it. A test should copy a saved item whose name has the ID in parentheses plus Japanese text, then check that both the ".html" and "/" links point to the new name.

For the images, image.Save(file2) leaves the output format to the library, which probably doesn't honour the downloaded format and the extension. I'll open the file with File.Create, which overwrites any existing file, and save with image.RawFormat so the format matches the source. A test can check that a saved JPEG is still a JPEG.